The factory and stub methods on Room and House, such as instance and getNearverticalPoint, plus the factory that builds a default House, store their result in a throwaway local before returning it. That adds noise. They should return their values directly, with no change in behaviour.

Right now Room.instance and House.instance each build a new object, assign it to a DrawObject local named obj, and return that local. Both getNearverticalPoint overrides set a float rad to 0 and return it. In another file, instanceobject builds a House with m_scene and the name "House", holds it in a House local, and returns it. None of these locals is read anywhere except in the return, so they only make the methods longer. I plan to return the constructor call or the literal 0 directly. Assigning to an intermediate DrawObject reference was only an implicit upcast, and returning through the DrawObject return type does the same thing.

This is purely a readability cleanup. The constructor arguments and the returned values stay the same, and I'm leaving the other members alone. There is no edge case to cover. Existing tests that check instance returns a Room or House of the given name, and that getNearverticalPoint returns 0, should pass as they are.